The job tests repeat the same steps in nearly every test. They start on a save, touch the title and wait for the menu. They tap the back button. They press the pending popup's continue button through a cast of a reflected list. The missions tests spell all of this out in each test, and the menu tests keep their own private copies. The tests should read as a player's actions, and each step should be defined once for every test class. A change to how a step works, such as how the popup's button is found, should then need fixing in one place only.

Each test in MissionsJobTests opens with Start(save, "EnterState"), Touch() and Until("MenuState"). The two skip tests end by casting Screen<PendingScreen>().Get("continueButtons") to List<AnimatedButton> and pressing index 0. ARunCompletesMissionsAndTheirClaimPays presses the back button through Screen<BackScreen>().Button("backButton"). The same lines appear in the profile, settings, title and reward tests. MenuJobTests already has private ToMenu and Back helpers. The cause is plain: PlayerRun, which every test file pulls in with a static using, has no shared version of these steps, so each file either inlines them or keeps its own copy.

I'll put ToMenu, Back and ContinuePending into PlayerRun next to Screen<T>. That way every class calls them unqualified, with no base class and no per-file copies to drift apart. The menu tests' ToMenu also waited Frames(60) after reaching the menu. The shared one won't do that, because the missions, profile and settings tests never waited and go straight to the next tap. I still need to check that the menu tests hold up without those frames. If one of them relies on it, that test should wait explicitly rather than every caller paying the delay. ContinuePending always presses the first continue button whether the popup shows success or failure. SkipByAdGivesTheSlotTheNextMission and SkipWithNoAdFillKeepsTheMission both rely on that, and the second still checks the "Can't skip" title before pressing.

Other changes follow from this. The private helpers in MenuJobTests go away so their names don't shadow the shared ones. The title, settings, reward and profile tests switch to the helpers. The title test that only touched through to the menu becomes redundant, since every ToMenu call now covers it. No new assertions are needed. Apart from the settings notification check, which now also requires a message on the mission notifications, the existing tests should pass unchanged in behaviour, and AssertClean still guards against logged errors.